The static accessor that `ButtonLongPress` uses to record the last pressed button is misspelled as `Instence`. In the same way, `UIMgr` exposes `Instace` and `CreateMoeal`. These typos make the API awkward to find and easy to mistype. They should be spelled correctly everywhere as `Instance` and `CreateModal`.

Right now `ButtonLongPress` keeps a public static field, `Instence`, which holds the most recently pressed button. `Awake` sets it, and `OnPointerDown` sets it again on every press. `ExperienceUI` reads `isOnlyOnClick` through it. The spelling is simply wrong. The same slip shows up in `UIMgr`'s singleton property `Instace` and in its factory method `CreateMoeal`. I am fixing all of them together so the codebase uses one consistent spelling of `Instance`.

A pure rename keeps behaviour the same, and the assignment points do not move. The alternative would be to keep the old names as forwarding aliases, but that leaves the typos in place, and every caller lives inside this project. So I will update every caller in the same change: `ExperienceUI`, `TalentUI`, `TalentData`, `PlayingUI`, `MsgClassBtnCtrl`, `DebugUI`, `GameMgr`, `LoginUI` and `AttributeUI`.

Any remaining code reference to the old names means the build fails. The field is public and static, so it is not serialized, and scene data should not need any changes. Still, I should probably grep for string-based references to the old names.

Testing is mostly a clean compile. It is also worth checking that pressing a long-press button still updates the shared `Instance`.